The host's "call" command runs any public method on the scene's scripts, even when the on-screen button that would trigger it is hidden or greyed out. A script can therefore do things a player never could, such as starting a battle from a concealed panel or confirming a dialog that is not shown, and tests pass that should fail. When every button behind a method is hidden or disabled, "call" should refuse, using the same messages as a refused tap. The scene dump should also list these buttons, the method each one triggers, and whether it is enabled.

Today "call" walks the created components and invokes the first public instance method whose name and parameter count match. It never asks whether the player could reach that method. The only reachability check is Tappable, used for taps, which writes "NAME is hidden and cannot be tapped" or "NAME is disabled" and returns false. The dump prints enabled labels and sprites but says nothing about buttons, so a transcript cannot show that a button is greyed out.

The missing piece is knowing which scene object stands for which method. The link is not recoverable from what the host has, so I will declare it: a per-scene table of entries BUTTON or PANEL/.../BUTTON = METHOD. I am listing only the buttons the game code names and shows, hides or disables, since those are the ones whose state means something. At load, after the components are made, I resolve each path with GameObject.Find on the first segment and transform.Find for the rest. I pick the first made component with a parameterless method of that name, attach a UIButton whose onClick is an EventDelegate to it, and record the object in a wired map. The game code probably drives isEnabled through that component, so its state becomes meaningful. The map is cleared on each load so stale objects from an earlier scene never count.

For "call", I could run Tappable on each button, but that prints a message per object and refuses on the first failure. Several methods sit behind more than one button: click_akirame_button has two, and so does show_buki_list. A method should stay callable while any of its buttons is usable. So I am splitting Tappable into a static Refusal that returns the message or null, with Tappable as a thin wrapper that writes it. "call" collects the live wired objects for the method. Only when there is at least one and every one has a refusal does it write each refusal and stop. Methods with no button in the table behave exactly as before, and so do scenes missing from the table, which get an empty list.

On edge cases: destroyed objects drop out through Unity's null comparison on the key. GameObject.Find only sees active objects, so every first path segment has to be active at load. A misspelt path or method throws at load, through a null transform or through First finding nothing. I want that loud failure, because it keeps the table honest. Refusal uses One<UIButton>, which may return null; in that case only visibility counts.

In the dump, a wired object gets a line "button NAME: METHOD enabled" or "disabled", based on its UIButton's isEnabled. Hidden buttons probably never reach that line, because the traversal seems to cover only active objects; I still need to check that. The tap path keeps its existing messages through the wrapper.

Tests should cover the following. A call whose only button is hidden prints the hidden message and does not run. A call whose only button is disabled prints "is disabled". With two buttons for one method, one hidden and one enabled, the call runs. A method with no listed button, or any method in an unlisted scene, still runs. The dump shows the button line with the correct method and enabled state, and that state flips after the game code disables the button.